Tracks the TrackManager creates, such as a track the recorder produces while GPS tracking is on, are plain trajectories. The NavManager, however, works with a separate wrapper object around each track. As a result, the NavManager's track views, for example the boat-length column, do not show a track's boat for tracks made through the normal path. Some track actions may also not recognise them. A track created by the TrackManager should be the same object the NavManager lists. Its boat, name and path should show directly, and it should still load and unload from the registered track manager.

Right now TrackInfo is a wrapper. It holds a Trajectory and the TrackManager it belongs to, and it implements INavManagerObject by forwarding Shape, ViewableName, DefaultPath and Path to the wrapped track. IsVisible searches the manager for that track, and Load and Unload pass the track to the manager. The TrackManager's CreateShape returns a bare Trajectory, so a recorded track never becomes a TrackInfo unless something wraps it later. That is probably why the NavManager's ship-length column can't read a boat from an item the TrackManager itself listed. Having two separate objects is the real cause.

I'll make TrackInfo derive from Trajectory and have CreateShape return a TrackInfo. Then the object the recorder fills and the object the NavManager lists are one and the same. The forwarding properties go away because the base class supplies them. Track stays and returns this, so existing callers keep working. With no constructor argument, the manager has to be looked up. I'll use a static property that fetches "TrackManager" from ComponentToolbox. The import changes from Viewable to Foundation for that. IsVisible now hides an inherited member, so it needs new. Trajectory is presumably serializable, so the subclass needs [Serializable]. The Bitmap thumbnail must be [NonSerialized] so that saving a track doesn't try to write it. A loaded track will come back with no thumbnail, which is fine since it is rebuilt on demand.

Anything that maps a type name to its manager must also map TrackInfo to "TrackManager", or a TrackInfo won't route to the right manager. Callers that used the old two-argument constructor still need checking. Tests should cover several things. A track from CreateAndAddProjectedShape should show "N/A" in the ship-length column until a shape is set and the boat length after. A recorded track should still convert to a route. The search list should still offer "Tracks".